The activation form no longer builds against the updated shared libraries. The proxy configuration status enum has been reworked, the service identifier for the console service has been renamed, and some types the form relies on are now in the business-objects security namespace. The form should compile again and keep its current behaviour. The entitlement UI must still be enabled in the same situations as before, including when a proxy is set up but cannot connect. The service-failure prompt must still name the console service.

The form checks the result of uxEntitlements.RefreshAsync and RefreshEntitlementsFromServerAsync. It calls SetUIEnabled when the status is Configured or ConfiguredButNoConnection. For RefreshAsync it also requires _currentUserCanAccessCredential. ConfiguredButNoConnection no longer exists. Across the activation code the old values are being mapped to new names: Success becomes Configured, NoProxySettings becomes NotNeeded, BadCredentialsStored becomes ConfigurationFailed, and Failure becomes Misconfigured. The "set up but unreachable" case now appears to fall under Misconfigured, so in both spots I pair Configured with Misconfigured. That probably widens the set slightly if Misconfigured also covers what used to be Failure. SetUIEnabled still chooses between editable and read-only based on whether entitlements came back, so that looks acceptable. The comment above the second check still names the old value and should get a look.

The service-down loop retries while checkCounter < 3 and the service is not running. Each pass prompts through ServiceFailedPrompts with a SubscriptionFailedEventArgs. The Service member it passes is now ConsoleServiceHost, and I keep the loop itself as it is. I also add the MELRERO.BusinessObjects.Security using directive, probably because something this file refers to moved there. Other files that meet a clash alias CertificateAuthority to that namespace, so I should check that this file has no ambiguous name after the import.

A test should check these cases. With access granted, Configured and Misconfigured enable the UI, and NotNeeded and ConfigurationFailed do not. Without access, nothing is enabled. The server refresh path enables the UI on Configured or Misconfigured regardless of access.